The date picker control hooks its "Verify" border click every time it is loaded. When the control is unloaded and loaded again, for example when moved between tabs or re-parented, one click runs the verify handler several times. Each load should leave exactly one handler attached.

In pDatePicker_Loaded, once the template exists, I look up PART_VerifyContent as a Border and attach b_MouseDown to its MouseDown. WPF can raise Loaded more than once for the same instance, and each time the template part is probably the same Border. So every reload stacks another b_MouseDown, and a single click then validates or toggles state repeatedly. Hooking in OnApplyTemplate would be cleaner. But the sibling pTextBox and pComboBox controls use the same Loaded pattern and are getting the same fix, so I keep to it here.

The fix is to unsubscribe b_MouseDown right before subscribing. Removing a handler that was never attached does nothing, so the first load still works. If the template is ever swapped, the new Border starts clean anyway. I'll update the doc comment to say this. A test should raise Loaded twice, click the border once, and check that b_MouseDown runs exactly once.